The cable enum conversion helpers no longer compile against the current LibLbx bindings. Several LibLbx enum members they rely on are now exposed under different names, so the lookups for cable-wrap AWG sizes, cable flag layouts, die-cut flag layouts, the "none" punch-down sequence and the "tic" patch-panel separator all fail to build. The helpers should compile again and keep converting between the PtCableObjectProperty enums and their LibLbx counterparts exactly as before, including the same fallback values for unmapped inputs, so cable labels keep their settings.

This class holds static dictionaries that pair PtCableObjectProperty enums with LibLbx enums: wrap AWG sizes to LibLbx.AwgType, cable flag layouts to LibLbx.FlagLayout, die-cut flag layouts to LibLbx.DiecutFlagLayout, punch-down sequences to LibLbx.SequenceType and patch-panel separators to LibLbx.SeparatorType. Forward helpers such as ToPtCableWrapAwgType and ToPtCableFlagLayout read these dictionaries and fall back to a default when a key is missing. Some use the Get extension and some use an explicit ContainsKey check. The reverse helpers, such as ToCableWrapAwgType and ToCableFlagLayout, presumably use the same tables.

The build breaks because the LibLbx names this file uses, like E_AWG_TYPE_0000, E_FLAGLAYOUT1, E_DIECUTFLAGLAYOUT1, E_PD_NONE and E_SEP_TIC, are no longer what those enums expose. They now appear to be AWG0000 through AWG14, Layout1 through Layout4 on both flag layout enums, NONE on SequenceType and Tic on SeparatorType. The rename is only partial. E_PD_HORIZONTAL, E_PD_BACKBONE, E_SEP_NONE, E_SEP_DASH, E_SEP_LINE and E_SEP_BOLD still seem to be valid, so I leave those entries alone and change only the names that no longer resolve. The same kind of rename shows up in other code, such as uses of FontEffect, FrameCategory, DatabarModel and ConvertResult, so this is one piece of a wider update to the new member names.

The simplest fix is to refer to the new member names directly. I could also cast integer values or add aliases, but that would hide the real names and tie the mapping to numeric values I would then have to check by hand. Using the names keeps each table entry readable and lets the compiler catch any future rename. I am not changing the structure: the dictionaries, the Get-based and ContainsKey-based lookups, and the method signatures all stay the same. The fallback defaults also need the new names. ToPtCableWrapAwgType still falls back to the smallest-index AWG entry, now AWG0000. The cable and die-cut flag helpers fall back to Layout1, and the punch-down helper falls back to NONE.

The main risk is meaning, not syntax. I am assuming each renamed member has the same underlying value and meaning as the old one. For example, AWG0000 should be the same size that E_AWG_TYPE_0000 was, and the Layout members should map in the same order. Before relying on that, I want to check the enum definitions in the binding. This matters most if the reverse helpers, or anything that saves these values in label files, compare against raw numbers. The reverse helpers also need a look to make sure they don't name any of the old members themselves.

Outside this file, I need to find every other reference to the old LibLbx cable enum names across the project, including tests, view models and serialization code, and update them the same way. The other utilities changing alongside this one suggest the whole solution needs that sweep before it builds.

Tests should cover every PtCableObjectProperty key in each table and confirm that forward and reverse conversion round-trip to the original value. They should check the fallbacks for unmapped inputs: AWG0000, Layout1 for both flag types, and NONE for the sequence. They should also confirm that the unrenamed separator and sequence entries still map correctly, so the mix of new and old names doesn't mask a wrong pairing.